When a field is plotted and the data configuration dialog is then saved, the chart's areas are removed but the notes kept for those areas seem to remain. That leaves stale state behind for a chart that no longer has those areas. Resetting the configuration should clear the notes along with the areas.

The current test checks the "Kp指数" field, asserts that a single area appears, and runs the Mi_DataConfig dialog. It then confirms that `chart.Areas` is empty, that the tree is rebuilt as "ACE太阳风", "GOES质子通量", "Kp指数(3h)", and that "Kp指数(3h)" is stored in the database. It never looks at the chart's `areaNotes` dictionary. My suspicion is that whatever clears the areas after the dialog leaves that dictionary alone, so the notes outlive the areas they belong to. I still need to confirm this in `DrawChart` and make sure the clearing path empties `areaNotes` at the same point the areas go.

For the test, I'm switching to the "ACE太阳风" / "太阳风速度" field. That field probably does populate notes, whereas the Kp one may not, and the check only means something if notes exist before the reset. I'll read `areaNotes` through reflection as an `IDictionary` and pin it to two entries while one area exists. After the dialog closes, I'll assert that the same instance is empty, which catches notes left behind in place. The existing checks on the areas, the tree order and the database stay as they are.